The scenery tests are too weak. The tent test only checks that each spawned tent shows one flag and a sprite whose name starts with "Tent", so it passes even if every tent gets the same sprite. The water scroller test only reads the renderer's first material and always advances time the same way. It never checks that scrolling goes to the material slot the scroller is set to, or that the speed holds at a different frame rate. The tests should pin down real sprite variety, the targeted material slot and time-based scrolling.

Right now the tent test instantiates the FestivalTent prefab five times. For each tent it counts the active flags and checks the sprite name prefix. Nothing proves that the choice is random. To cover that, I collect the sprite names into a HashSet and assert how many distinct ones appear. A random check would be flaky, so I seed Unity's Random with InitState(1) before the loop. With a fixed seed, the five draws should give the same set every run, and I can assert exactly 2 distinct names. That count probably matches the prefab's tent variants, which I still need to confirm. This needs a using for System.Collections.Generic.

The scroller test adds a TextureScroller with increment 0.01 and reads water.material, which only reaches the first material. A water mesh can carry more than one material, and the scroller is meant to act on the slot given by its id. So I give the renderer two sharedMaterials, set id to 1, and read the offset from water.materials[1]. The test should fail if the scroller writes to slot 0 or ignores id.

For frame-rate independence, I keep the first half second as EngineLoop.Run(0.5f) and expect an offset of 0.3. I replace the second Run with fifteen manual EngineLoop.Step calls of 1/30 second, which is also half a second, and still expect 0.6. A scroller that adds a fixed amount per frame would drift at 30 fps, so this pins the offset to elapsed time rather than frame count. The shadow checks stay the same: the shadow follows the player's x and z and sits at y -0.01 after each phase.